When subscription verification with the server fails, the app gets stuck. If there is no connection, the verify callback crashes on a missing response. If the server returns an error, nothing happens: the loader keeps spinning and anything waiting for the verification result never hears back. A failed store payment has a similar problem. The purchase screen is not brought back and listeners are not told the purchase failed. Both failures should end cleanly: the loader stops, waiting code gets a clear "not verified" result, and a failed payment restores the screen and notifies whoever is listening for purchase failures.

There are three places that post the receipt to the subscriptions verify endpoint, and each has the same callback. It reads `res.IsSuccess` straight away, so a null response (the request never reached the server) throws inside the callback. A non-success response falls through with no else branch. `OnSubscriptionValidated` is only raised on the happy path, so whatever opened the progress indicator and subscribed to that event waits forever. The payment-failed handler, probably `userPaymentFailed` given how it unhooks itself, removes its store handlers and schedules re-registration, and then stops. The screen it hid stays hidden, and `purchaseFailed` is never raised.

For the verify callbacks I will guard with `res != null && res.IsSuccess` and add an else branch. That branch calls `InformationLoader.stopProcess(string.Empty, true, 1)` to close the loader and raises `OnSubscriptionValidated(-1, System.DateTime.Now)`, so listeners always get an answer. I pick -1 because it cannot be confused with a status the server sends, but every subscriber still needs a look to confirm it treats -1 as a failure. `DateTime.Now` is only a placeholder date. I could move the null handling into `API.PostOne` so every caller benefits. But the settings, user-modal and user-data callbacks are each getting their own local null guard, so keeping the handling inside each callback matches that approach. I will also leave the three near-identical blocks in their current shape rather than merging them, to keep this change small.

For the payment failure, I will call `currentScreen.SetActive(true)` after the coroutine is started, then raise `purchaseFailed` behind a null check. Whether `currentScreen` can be null at that point still needs checking against where it gets set. I also want to make sure `purchaseFailed` subscribers don't assume a success path ran first. The `yieldForNextUpdateToRegister` coroutine stays as it is, so store handlers are still re-registered on the next update.

Tests should cover three cases for each verify entry point. A null response must stop the loader and deliver status -1 without throwing. A non-success response must do the same. A successful response must still deliver the parsed status and valid-until date. For the payment path, a simulated store failure should leave `currentScreen` active and raise `purchaseFailed` exactly once. It should also work with no `purchaseFailed` subscriber attached.